When the device scan finds a port that it identifies as an FCM (the RF systems running at 9600 baud), that port never ends up in the device list. The FCM calibration forms read their port list from that collection, so they have nothing to offer. FCM devices found on both enumeration paths should be added to the list, so that the calibration and cubic-calibration screens can work with them.

Right now the port-type detection does set comPortType to clsLsDevice.Enum_LsDevice.FCM and a baud rate of 9600 for RF systems. But both Select Case blocks that build the list have no FCM case: the one driven by comNum/pnpDeviceID, and the one inside the SyncLock on _lsDevices that uses the port name and _ftdiVidPid. So FCM drops through like Unknown and is silently discarded. The comment beside the detection even says callers leave these ports out. The fix is to add an FCM case to both Select blocks. Each case constructs the calibration device class with the same arguments that the DQ4000 and iLoad branches pass. Unknown should still fall through. I'll also update the comments so they describe the new behaviour.

The calibration class is being renamed to clsLsFcmHs1KCalibrate, and the forms already move to that name. frmFcmCalibrate and frmFcmCubicCal cast every entry in gLsDevices_ to it, so the new entries must be exactly that type. Those loops would still throw if some other device type shared the list, and that needs a look. A test should check that a port detected as FCM on each path produces one clsLsFcmHs1KCalibrate entry with 9600 baud and the right port name, and that Unknown ports are still skipped.